Loading a form from its API has three problems. If the request or the form build throws, the loading progress indicator never closes and the screen looks stuck. The form's items also seem to be built twice when a page's settings are applied. Several async steps, such as building the form and filling in defaults, are not awaited, so triggers and later logic can run before the form is ready. Loading should always clear the progress indicator, log errors, build once, and run in order.

In LoadData the code opens a progress overlay, fetches data with A.Request.GetDataAsync, blends in the page data, calls BuildForm, runs the AfterApiLoad triggers, then closes the overlay. Nothing guards this. An exception from the request skips CloseProgress, and the overlay stays up. BuildForm returns a Task but is called without await, so the AfterApiLoad triggers can fire against a half-built form, and any exception from it is lost. I'll wrap the body in try/catch/finally, log through Common.WriteError, close the progress in finally, and await BuildForm. The same problem exists further down, where SetDefault runs on the cloned data without an await. I'll await it so defaults are in place before the IsCheckForm logic runs.

The double build comes from the BuildForm overload that takes a PageSettings. It assigns Fields, and the property's change handler probably builds the items itself when IsBuilded is still false. The method then goes on to build them again, and only afterwards sets IsBuilded. I could strip the building out of the handler, but other callers probably rely on setting Fields to trigger a build. So I'll leave the handler alone: set IsBuilded to true first, then write FieldsProperty through SetValue. I still need to check that the handler really does check IsBuilded. Skipping the build in the setter may also skip any side effect it had, such as assigning Pro. To keep that, I'll set Pro from the first field's Parent when the list is not empty.

Tests should cover a request that throws: the progress must still close and the error must be logged. They should check that items are created once per field after BuildForm, and that the AfterApiLoad triggers see a fully built form with defaults applied.